The main wizard's navigation code compares and assigns the selected tab with bare numbers (0 through 9) in Back, Next, close checks, the working-database check, the help lookup and the direct jump to the v10 scenarios page. The help lookup does the same with the validation sub-tabs. The v10 pages sit after the Finish page, so the numbers do not follow the flow, and every branch has to be decoded by hand. I want the pages referred to by name throughout, with navigation behaving exactly as it does today.

Right now `SelectedTab` is an int, and every branch in `Prev`, `Next`, `CheckClose`, the working-database check, the help switch and the method that jumps straight to page 7 works with raw literals. The comments already translate some of them, such as "finish page (6)" and "tab 3", which shows the numbers alone do not carry the meaning. The ordering makes this harder. The v10 path runs 2 or 3, then 7, 8, 9, and then back to 6. Reading `case 9: SelectedTab = 6` is opaque unless you remember that 6 is Finish and 9 is the v10 validation page. The help switch nests `validationViewModel.SelectedValTab` cases 0 to 6 inside `case 5`, so two unrelated sets of numbers share one block.

Named constants for these positions already exist as `Tab`, `ValTab` and `ImportWizardTab`, static classes of `const int` that currently live in a file alongside enums like `MaskRecordType`. They are not used here, so I will replace each literal with the matching name: `Tab.Welcome` through `Tab.ValidationV10`, and `ValTab.Start` through `ValTab.Orbit` in the help lookup. I will also move the three classes into their own file, because they are navigation metadata rather than record types. The import wizard has the same problem with its 0 to 7 literals, so it gets `ImportWizardTab` in the same way.

I am keeping `const int` and not converting these to enums. `SelectedTab` is an int, probably bound to the tab control's selected index. The code also uses `++SelectedTab` in several places and sets `SelectedTab = openedExisting ? ... : ...`. An enum would force casts or a converter at the binding and around every increment. Constant ints work directly as case labels and comparisons, so this change only renames values and leaves all types as they are.

The risk is a wrong substitution, since any mismatch silently sends the user to a different page. Every replacement has to equal the literal it replaces. The increments also depend on adjacency: Welcome to InputSRS, InputSRS to Import, Import to SelectNoticeID, SelectNoticeID to Link, Link to Validation, Validation to Finish. Those stay as increments, so the constant values must keep matching the tab order in the view. The doc comment on `Tab` already warns that inserting a tab shifts every later constant. `ValTab` is out of display order because Overlap and Coverage come after Finish, so I need to check the help cases against the values and not against their visual position. In `Prev`, the early check uses the `selectedTab` field while the switch uses the property. I am leaving that as it is and only swapping the literal.

Beyond this file, the old definitions have to go from their current location so the names do not clash once the new file exists. The import wizard's `Prev`, `Next`, reset, and the methods that return the next page index (`return 6`, `return 2`) switch to `ImportWizardTab`. Its comment "Tab 7 is the summary/finish page" becomes unnecessary. Anything else in the project that still uses the classes should keep compiling, since the namespace stays `EPFDPrepare`, but that still needs a check.

A test should pin the constant values to the view order: Welcome 0 through ValidationV10 9, ValTab Start 0 through Coverage 9, and ImportWizardTab SelectSource 0 through Finish 7. It should also run the navigation sequences and confirm they land on the same indexes as before. That means new-database Next from Import to ScenariosV10, existing-database Back from ScenariosV10 to SelectNoticeID, Back from Finish to ValidationV10 with both buttons re-enabled, and Back from Import or SelectNoticeID to InputSRS with CanGoBack false.